The command-line settings file and the resource text tables are parsed as "key=value" lines by two separate copies of the same loop, and the two copies have drifted: settings values do not get "\n" escapes unescaped. I want one shared parser so both sources behave the same.

Right now `ReadTable` loads a `TextAsset` from Resources and fills a new dictionary in one method. Each line must have '=' after its first character and must not start with "#". The key and value are trimmed, and the value has its "\\n" turned into a real newline. `MEngine` repeats this loop over `File.ReadAllLines` and writes into its existing `m_settings`, but it skips the newline replacement. I can't make `ReadTable` take a file path, because the settings come from the filesystem and have to merge into a dictionary that already exists. So I'll pull the loop out into a public helper that takes a target dictionary and raw text, adds or overrides entries in it, and have `ReadTable` call it.

`MEngine` will then read the whole file as text and pass it to the helper. Splitting on '\n' leaves a trailing '\r' on CRLF files, but the trim removes it. Settings values will now unescape "\\n", which is a small change in behaviour that is probably harmless. A test should check CRLF input, "#" comments, lines with no key, values that contain '=', and that an existing key is overridden.